Offer lines show wrong totals, wrong history and wrong ids. With Menge 3, Preis 10 and Rabatt 10, the discounted line total comes out as 29 instead of 27, because the discount counts only once. The price history for a line can show rows for a different article or address. A newly saved line keeps -1 as its id. Totals, history and ids should all be correct for each line.

RabattGesamtPreis adds Preis times minus Rabatt over 100 to Menge times Preis, so the discount counts for one unit only. I multiply that term by Menge. Writing it as Menge times Preis times (1 minus Rabatt/100) would give the same value, but I keep the current shape so it matches the position class in App.Documents, which gets the same fix. Menge 0 still gives 0, and a Rabatt of 0 still gives the plain total. Save runs the merge and throws the scalar away, returning id as it stands, so a new line keeps -1 unless id is set elsewhere. I take the returned value only when it is greater than 0. An update probably returns nothing useful, which comes through as 0, so returning the scalar directly would lose the existing id. MarkUnchanged in App.Documents needs the same guard.

For Histories, the doc comment describes a fresh load on every read. In fact OfferItem.Load returns its static list for any key once that list is filled, so a second article sees the first article's rows. I key that cache by the (key, filter) pair instead of dropping it, so grids that read Histories often still don't hit the database on each read. Then I correct both comments. Tests should check that Menge 3, Preis 10, Rabatt 10 gives 27; that a new line gets a positive id while an update keeps its id; and that Load(5, 1) after Load(3, 1) returns the rows for key 5.